The scan settings dialog no longer lines up with the scan options object it edits. It still reads and writes the options under names that the options class and the other forms have moved away from: reading orientation, skip checksum, PDF rasterizing resolution, colour conversion mode, encoding and the barcode type list. Both loading and applying settings are affected. I want the dialog to use the same option names as the rest of the UI, so that orientation, checksum verification, PDF resolution, colour conversion and text decoding are shown and saved correctly again.

When ScanSettingsForm_Shown runs, the form fills its controls from a ScanOptions instance held in `_reader`. ApplySettings(ScanOptions reader) does the reverse and writes the control values back. Both methods use the older member names: ReadingOrientation for the sixteen orientation checkboxes, UseSkipChecksum for the checksum box, PDFRasterizingResolution for the PDF quality text, ColorConversionMode for the colour combo, Encoding for the decoding combo, and BarcodeTypes.Reset() at the start of applying. Other forms are being moved to one set of names at the same time. The orientation selector moves off Recognition_RecognitionDirection. BarcodeImageForm now uses Orientation, VerifyChecksum, PDFRenderingResolution, ColorConversion and MaxNumberOfBarcodesPerPage. This dialog has to follow that vocabulary or it goes out of step with the options type.

The fix is a rename at every use site, not a compatibility layer. I could keep the old names on the options class as aliases that forward to the new ones. That would leave two spellings for each setting, and the other forms are already committing to one set. So I'm mapping ReadingOrientation to Orientation, UseSkipChecksum to VerifyChecksum, PDFRasterizingResolution to PDFRenderingResolution, ColorConversionMode to ColorConversion, Encoding to TextEncoding, and BarcodeTypes to TypeSelector. The bit-mask tests against OrientationType, the ScanArea handling, and the enum casts stay as they are. Only the member being read or written changes.

The checksum mapping needs more care than a plain spelling change. The checkbox is `_checkUseChecksumVerify`, which asks whether to verify. The old name UseSkipChecksum reads as the opposite of that, while VerifyChecksum matches the checkbox directly. HasCustomOptions elsewhere treats `!Options.VerifyChecksum` as a deviation from the defaults, so verify-on is probably the default. Binding Checked straight to VerifyChecksum, with no negation, is what I want. I'll still confirm the property's meaning in the options class before relying on it.

A few edge cases need attention. The colour combo is driven by casting ColorConversion to int and back through `(ColorConversionMode)SelectedIndex`. That only holds if the combo's item order still matches the enum values, and that hasn't changed. For decoding, the combo is filled from Encoding.GetEncodings() names and selected by TextEncoding.WebName. If the saved encoding's WebName is not among those names, SelectedItem simply won't match. The apply step then calls Encoding.GetEncoding on whatever is selected, including a null selection, and that behaviour stays the same. The PDF resolution is written only when int.TryParse succeeds, so invalid text keeps the previous PDFRenderingResolution. The include-images and auto-scale checkboxes stay enabled only in RenderPDF mode.

TypeSelector.Reset() must do what BarcodeTypes.Reset() did, which is clear the selected symbologies before the per-type checkboxes are applied. I need to check that in the options class. I also need to check that TextEncoding is a System.Text.Encoding, and that the ResetOptions path in the image form agrees on the defaults these controls reflect. Any remaining callers of the old names in other files also need updating, or the build will flag them.

For tests, the main one is a round trip. Set each affected option on a ScanOptions, show the form, and check that every orientation checkbox, the checksum box, the PDF quality text, the colour combo index and the decoding selection match. Then toggle the controls, call ApplySettings, and check that Orientation has exactly the expected bits, VerifyChecksum follows the checkbox without inversion, PDFRenderingResolution changes only for numeric input, and ColorConversion and TextEncoding come back unchanged.